The roulette payout code converts the wheel result and the win amount to integers by formatting them as text and parsing that text back. This is roundabout and can fail on some number strings. Convert them directly to integers, with the same payouts and win totals.

Right now, when there is no multi-number bet, `WheelResult` is turned into the index `p` by calling `int.Parse(WheelResult.ToString())`. `p` then indexes `BetVal` and `BetValM`. Later, `win` is increased by `int.Parse(winAmt.ToString())`. Both round trips depend on what `ToString` produces. Any text with a fractional part, such as "2.5", makes `int.Parse` throw. So could a culture-specific format or exponent notation. For a value that is already numeric, parsing its own text back is pointless work. I'll use a plain `(int)` cast for both. The same cleanup is going into the TS game's `r` index, where `WheelResult` is assigned directly.

A cast truncates where the parse would have thrown. For whole values the result is the same. `winAmt` probably holds whole numbers, given that `newWinner` comes from `Mathf.Round`, but where `winAmt` comes from still needs a look. A test should check that a winning result picks the matching `BetValM` entry, that the stake times 36 is paid, and that `win` grows by exactly `winAmt`.